The history menu items open their searches under message-type names that don't match the kinds the editor and the data source use. Examples are the indicator data history, stop and error histories, power on/off and chip changes. The history forms should find and show each kind's records in its date column.

In this form, the indicator-data overload of Show passes MessageType.MachineIndicatorData. The graph-switching check in the display code also compares LastDisplayMsgType against MachineIndicatorData, so it can decide to show the indicator graph instead of the general one. Elsewhere the kinds are named by what they are: McIndicatorData, ProcessPause, Aggregate, McPowerOnOff, CuttingChipsChange. The menu builder is moving to those names, and the column mappers are being filled in. If this form keeps the old value, an indicator search is routed under a name the rest of the code no longer uses. Probably the records wouldn't be found, and the indicator graph wouldn't replace the general one.

So I rename both uses to McIndicatorData instead of keeping an alias. Two names for one kind would leave the comparison fragile. I still need to check other callers of MachineIndicatorData across the project. A test should search each kind, McIndicatorData included, and check that its records appear in that kind's visible date column.